The manager misbehaves in two places. The save prompt for a dirty document shows the raw key "M_SaveCaption" as its caption, not the localized text. Under Mono, opening help throws out of the help-viewer lookup, when it should fall back to the no-help-viewer path.

The document-dirty handler already looks up its message through SR.GetString with the document name. The caption, though, is passed as the literal string "M_SaveCaption", so the user sees the resource key in the title bar. That fix is simply to resolve the caption through SR.GetString as well. Separately, the help code looks for a DExplore viewer by trying Type.GetTypeFromProgID for the 9.0, 8.0 and unversioned ProgIDs, each with throwOnError set to false. It expects null when none is registered. On Mono, which has no COM, the call throws NotImplementedException instead of returning null.

I wrap only the three lookups in a try that catches NotImplementedException and leaves _dexploreType null. Execution then falls into the existing null branch, the same as a Windows machine with no viewer installed. I catch only that exception so other failures still surface. A test should press F1 or use the Help menu with no viewer present and check that a message box appears instead of a crash. It should also check that the save prompt's caption is the resolved string.